The daily reward popup's code is hard to follow because of its local variable names. The daily gift timer is called `tempClaimTimer`, the per-slot day copy is `xx`, the slot transform is `tempDaysTransfrom` (misspelled), and the incremented day is `tempDay`. `Start` also declares a gift info array that is never used. Please give these locals names that say what they hold and drop the dead declaration, so the day and slot offset logic is easier to review. The popup must behave exactly as it does now: the same highlighted slot, the same tap and claim handling, and the same log output.

The popup reads the daily gift timer in two places. In `MoveToNextDay` it fetches the timer, starts the frame tween and calls `Claim` right away. In `Start` it refreshes the timer, takes `ContinuePeriods` modulo `maxDailyGiftDay` as `day`, wires a click listener on each of the seven day slots, places the selection frame at `(day + 1) % maxDailyGiftDay`, and wires the claim button. In both methods the timer lives in a local called `tempClaimTimer`, although nothing about it is temporary. It is the one timer every click listener in `Start` depends on. Inside the slot loop, the per-iteration copy of `i` is named `xx` and the slot is `tempDaysTransfrom`. In the claim handler, `day + 1` is stored in `tempDay`. Those names make the offset arithmetic, such as `xx - 2 == day` and `(tempDay + 1) % maxDailyGiftDay`, harder to check than it needs to be.

My plan is to rename these locals to `claimTimer`, `dayTransform`, `dayNumber` and `nextDay`, and to delete the `dArray` local that `Start` assigns from `DataCenter.Instance.CurrentGameData.dailyGiftInfoArray`. Before deleting it I need to read the rest of `Start` to confirm nothing below the claim handler uses it. If something does, the build will tell me, but I would rather know first. I'm not reshaping the logic itself. I could pull the repeated `daysTransformArray[(nextDay + 1) % maxDailyGiftDay]` lookup into a local, or extract the listener bodies into methods. That would change more lines than the request covers and make it harder to confirm the behaviour is identical, so I'm limiting this to names and the dead line.

The closures are the part that needs care. `dayNumber` must stay declared inside the loop body so that each slot's delegate captures its own copy. The existing comment says this, and renaming the variable doesn't change where it is declared. `day` is still captured by reference and incremented inside the claim handler. `originDay` and `nextDay` are still fresh copies taken before that increment, so the queued services keep seeing the values they see today. The comments that mention `tempDay` need to be updated to `nextDay`, or they will point at a name that no longer exists.

I also need to check for collisions. `claimTimer` appears in both `MoveToNextDay` and `Start`, but those are separate method scopes, so they don't conflict. I still need to confirm the class has no field called `claimTimer`, `dayNumber`, `dayTransform` or `nextDay`. A local with the same name would silently shadow such a field inside these methods and inside the lambdas. The `Debug.Log` message keeps its literal text and the order of its pieces, so the log output is the same with only the variable names changed.

Nothing outside this file should be affected. Every renamed identifier is a local, and the public members being called (`GetClaimTimer`, `Refresh`, `ContinuePeriods`, `IsNew`, `GetReword`, `Claim`, `NewClaimCount`) stay as they are. `GetReword` is oddly spelled, but it belongs to `ClaimTimer`, so renaming it would touch other code and is out of scope here.

Since no behaviour should change, the check is that the popup acts as before. The frame should open on slot `(day + 1) % maxDailyGiftDay`. Tapping the slot where `dayNumber - 2 == day` while the timer is not new should trigger the claim button. Other taps should log the same message. Claiming a new gift should queue the frame move and switch the `daxuan` and `xiaoxuan(Clone)` children on the slot at the old `day + 2`. If an edit-mode test is possible, it should pin down that each slot's listener keeps its own day number.